Several test classes each carry their own private copy of a helper that fills a file with seeded random bytes and returns them, and some also hand-build the same scanner job file. The copies have already drifted: one writes all zeros instead of random data, and one job file has an extra line. I want the tests to share one definition so these fixtures stay consistent.

This test class has a private static Bytes(path, size) helper. It allocates a buffer, fills it from a Random seeded with the size, writes it to the path and returns the data. Two tests use it for the PDFs they upload. Other test classes carry their own versions. One Scan helper does the same random fill inline. One DataFile helper writes a zeroed buffer. Two job-file builders write nearly the same Raku2 ini, except one adds LaunchMode=0. I'm moving both routines into the shared TestHome class, which already holds the config-home setup, as RandomFile and JobIni. Each caller then uses those. A shared base class would also work, but the classes already call TestHome statically, so a static helper fits better.

Here I delete Bytes and point both call sites at TestHome.RandomFile. The returned array stays the same, and the seed is still the size, so the data1, data2 and data comparisons behave as before. The unification does change other fixtures. DataFile's files become random instead of zeros, and the job file loses LaunchMode=0. I still need to check that the tests relying on those fixtures don't depend on zero content or on that key. The existing upload and round-trip assertions should keep pinning down that the returned bytes match what reaches the stub.